On the DPM680 status screen, the inductive/capacitive marker is wrong. When total reactive power is negative, or when the reading uses the local culture's digit grouping, the value fails to parse. The marker then keeps whatever the last successful update set, so a capacitive load never shows "Cap". The reactive power minimum demand field also shows the real power minimum demand value. Both should reflect the meter correctly: "Ind", "Cap" or blank according to the sign, and the true reactive minimum demand.

Today the status update parses jsonObjStatus.TotalReactivePower with only NumberStyles.AllowThousands under the invariant culture. Any leading minus sign makes TryParse fail, so a negative reading never reaches the "Cap" branch and IndCapStatus keeps its previous value. The text was probably produced with "N0" in the current culture, so on a machine whose group separator is not a comma, even positive values with grouping fail the same way. Parsing with CultureInfo.CurrentCulture and adding AllowLeadingSign fixes both cases: "-1,250" becomes -1250 under a comma-grouping culture. I could strip separators by hand or switch to double parsing, but matching the culture that formatted the string is the direct counterpart of how it was produced. A decimal point or trailing sign still fails, and on failure the marker is left alone as before, which I keep. I'll update the comment to describe the new rules.

Separately, ReactivePowerMinDemand.Text is set from MinRealPowerDemand, which is an obvious copy error. It should come from MinReactivePowerDemand. I'm assuming that property exists on the status object, since its Max counterpart does, but I'll confirm it compiles.

The sibling meter classes are being adjusted in parallel so that cached config is replayed through the DPM-master updater when that mode is active. That doesn't touch this parsing. Tests should pin down three things. First, positive, negative and zero grouped values map to "Ind", "Cap" and empty under a given culture. Second, a failed parse leaves IndCapStatus unchanged. Third, the reactive minimum demand label shows the reactive field rather than the real one.